Several methods in the interior department code still use generic placeholder names for locals: `list` in the rooted-neighbour and root-network connectivity logic, and `keyValuePair` in the affinity share calculation. Readers have to trace each use to learn whether a list holds rooted neighbours or candidate nodes, or what a pair represents. The same naming cleanup is being done elsewhere, such as tutorial key building. These locals should get names that say what they hold, so the rooting and affinity logic is easier to read and review. Behaviour must stay exactly the same.

In `GetRootedNeighbours`, a list named `list` collects every space root node that is not the node itself and that is either a graph neighbour or within `RootingIsolatedRadius`. The method returns that list. In the connectivity check, a second `list` starts with the graph neighbours from `FillNeighbours`. It then gains roots within `rootingRadius` that are not already present and not in `ignoreNodes`. A loop then walks that list. In the affinity method, the loop variable `keyValuePair` iterates `PopulationsByAffinity` and records each affinity's share of the total as a percentage. None of these names says anything about what the data means. In the connectivity method that matters more, because the list mixes adjacent nodes with non-adjacent roots inside the radius, and `list` hides that.

I'll rename by role. `rootedNeighbours` matches the method name and what it returns. `candidateNodes` matches the existing comment that calls these nodes candidates. `affinityPopulation` makes clear that each entry pairs an affinity key with its `Population`. I'm keeping the `i` and `j` loop indices and names like `gameNode` and `rootNode`, which are already specific enough. Pulling the candidate building out into a helper is an option, but that would change structure, and this work is meant to be a pure rename. The tutorial key cleanup follows the same approach, renaming `array` and `keyValuePair` in place.

Every condition stays as it is: the `!=` node check, the `Contains` checks, the `<=` radius comparisons, the `ignoreNodes` filtering, and the `Count / number * 100f` arithmetic. The only risk is a missed occurrence. Since all the variables are locals, a leftover reference to `list` would fail to compile rather than quietly bind to something else. I still need to check that no other local or field in these methods already uses the new names.

No new tests are needed for behaviour. The existing coverage of rooted neighbours, root network connectivity and affinity percentages should pass unchanged. If such tests are missing, a useful one would check that a root within the radius but not adjacent is counted, that ignored nodes are skipped, and that 30 of 120 gives a share of 25.